The novice-tips setting is checked with bare 0 and 1 literals in many views, including the level/experience display's free-spin handling. Nothing in those checks says which value means tips are shown and which means they are closed. This invites mistakes. Every check should state its meaning by name and behave exactly as it does today.

In the level/experience view's slotsResultOk handling, the experience progress update runs only when there are free spins or the first free spin has ended, and when V_NoviceTips equals 1. Elsewhere in the project, 1 goes with the shown-tips paths and 0 with the closed path. That meaning lives only in the reader's head. The plan is to express both states through SettingDB.EM_CloseNoviceTipsStyle, using Show and Close.

Because V_NoviceTips stays an int, each comparison casts the enum member to int. I'm not retyping the property: that would spread to persistence, and to the code that sets it from the XML guide attribute in PhoneHelper. Show must equal 1 and Close must equal 0, or behaviour changes silently. So I'll check the enum definition, and any test should pin those two values down. The same replacement goes across ScenceView, GameConsole_pre, ShowFreeSpin_pre and Slots_5_3Pre. I'll also search the rest of the project for remaining literal comparisons.